Screen capture on Wayland through the desktop portal does not work. The portal hands us a PipeWire remote and a node to read from, but the interop we have cannot attach a stream to that remote, cannot offer formats or buffer types, and the SPA constants and buffer layout it uses do not match what libpipewire and libspa actually use. The result is a stream that never negotiates or reads the wrong fields. We need interop that matches the real libraries, so that portal capture on Wayland delivers BGRx/BGRA frames, either in memory or as DMA-BUFs.

Today the PipeWire interop can only create a stream with pw_stream_new_simple, which builds its own loop-bound connection and cannot be pointed at the fd the portal opens. The portal path has to use pw_context_connect_fd to get a core, and then create the stream on that core. That means I need pw_stream_new(core, name, props), plus pw_stream_add_listener to attach the event table. I also need pw_stream_update_params to answer a negotiated format with a Buffers param. The listener call keeps both the spa_hook and the events pointer for as long as the stream lives. So the consumer allocates both in native memory instead of passing a ref to a managed struct, and I want the doc comments to say that. The spa_pod_builder_init import goes away: it is an inline function in libspa's headers, not an exported symbol, so the consumer will build the pods by hand.

The deeper problem is that several constants do not match the headers. The SPA_FORMAT_VIDEO_* keys live in the 0x20000 range: format 0x20001, modifier 0x20002, size 0x20003, framerate 0x20004. They are not 3, 4 and 5. The SPA_VIDEO_FORMAT enum values are also wrong: BGRx is 8, BGRA is 12, RGBx is 7, RGBA is 11, I420 is 2, YUY2 is 4 and NV12 is 23. PW_STREAM_FLAG_DONT_RECONNECT is bit 7, not bit 6. The SpaBuffer struct is missing n_metas and metas, which come before n_datas and datas. As things stand, NDatas and Datas are read at the wrong offsets. I am also adding the VideoModifier key, because offering a linear DMA-BUF requires announcing the modifier.

Anything else that uses these constants or SpaBuffer probably relies on the old numbers, so it still needs a look. That includes the existing X11 or simple-stream paths and any code that maps SpaVideoFormat to our pixel formats. After this, Datas sits after a pointer-sized Metas field. Any pointer arithmetic over spa_data entries has to start from Datas and use the real spa_data size.

Tests should pin these values against libspa itself rather than against my memory of the headers. The plan is to compare the hand-built EnumFormat and Buffers pods byte for byte with what SPA's own builder produces. They should also parse Format objects that spa_pod_filter and spa_pod_fixate produce from a producer's offer, and check that they yield the expected format and size. One case should cover BGRA with modifiers and one BGRx without. That catches any drift in the key or format numbers.